Many network requests set key 5 to 1 on their request info just before sending. Each place writes the bare number 5, sometimes as `5` and sometimes as `(short)5`. Nothing at those call sites says what key 5 means, so a reader can't tell why every request needs it. Typos also go unnoticed, and finding all users of this key means searching for a common digit. I want each of these call sites to use one shared, meaningfully named key. The value sent to the server must not change: key 5, value 1, on every request that sets it today.

Right now, every request method in this gacha class builds its request info and attaches it with SetRequestInfo. It then calls GetRequestInfo().SetPropTable(5, 1) on the attached object and sends. That covers the gacha list, the gacha run, car build, the over-limit car request, the coin shop table and the coin shop purchase. The same line appears in GameOptionsUIManager, ExpertCupManager, ClanMissionManager, GarageUIManager, StageManager and probably other places. Other keys nearby, such as 652, 302, 366, 601 and 411, are also bare numbers. Key 5 is different because it goes on nearly every request with the same value, so it behaves more like a global setting than a per-call field.

The problem is readability and consistency, not behaviour. The existing comments only say "key 5 is set to 1", which confirms that nobody wrote down what it means. I plan to refer to it through tellalix.util.RequestInfoCode.ENVIRONMENT, since "environment" is the meaning I am attaching to it. Before I rely on that member, I still need to confirm it exists and that its underlying value is exactly 5. I considered a const short local to each class. I rejected it because it would scatter the definition again across many files. A single shared code next to the other request-info plumbing is the one place a reader would look.

The cast matters. Some call sites currently pass an int literal 5 and others pass (short)5. The shorts already pick the short-keyed SetPropTable overload, and the int literal most likely converts implicitly to the same one. An enum member does not convert implicitly, so I cast it explicitly to short at every site. That way all sites resolve the same way. I still need to check whether SetPropTable has an int-keyed overload that the bare 5 sites were actually hitting. If it does, the explicit short cast changes which overload those sites call, and I have to confirm that both overloads store the key the same way.

I keep the ordering as it is. The property is still set after SetRequestInfo, because SetRequestInfo presumably replaces the info object, and setting the key earlier could lose it. The value stays 1. I am not touching the other numeric keys in this pass, because I don't have confirmed names for them. Every file that uses the literal needs the same replacement, including the ones outside this class. A leftover bare 5 would defeat the purpose of searching by name.

A test should check that a request built by any of these methods carries key 5 with value 1 in its request info, after SetRequestInfo. It should also check that the serialized request is byte-for-byte identical to what was produced before. A small assertion that the named code converts to the short 5 would catch any later renumbering.